The chart setup form fails to build. It refers to header display modes by names that ChartForm.HeaderDisplayMode does not define, such as NameWithSymbol. Header display should again default to title-with-symbol and toggle between title-with-symbol and symbol-with-unit. Preview, export and print should keep showing the same headers.

In this file the `_headerDisplayMode` field starts as `ChartForm.HeaderDisplayMode.NameWithSymbol`. ToggleHeaderDisplayMode flips between that value and `SymbolWithUnit`. The enum probably has only `TitleWithSymbol` and `SymbolWithUnit` as its named modes, because BuildHeaderText switches on exactly those two and sends everything else to the name. So `NameWithSymbol` no longer exists and the file cannot compile. The fix is to use `TitleWithSymbol` both in the initializer and in both arms of the toggle. I considered adding an alias value to the enum, but that would leave two names for one meaning, so I'm not doing it.

Other files need the same cleanup. The config load falls back to `UnitSymbol`, and the header-building code checks `NameOnly` and `SymbolOnly`. Those should become `TitleWithSymbol` and `SymbolWithUnit`. A few stale call sites also need fixing: the named arguments to RefreshPreview, RefreshAxisComboItems and CreateTableSection, the `using static SampleTableBuilder`, and the `SectionNodeType.Root` lookup. After the toggle, the code still syncs to `_config`, and that sync probably maps to `UseSymbolHeader`, which I still need to check. A test should pin three things. A new form starts in TitleWithSymbol. Toggling twice returns to TitleWithSymbol. With name "Force", symbol "F" and unit "N", the header text is "Force\nF+N".